The generated IL2CPP wrapper classes call `IL2CPP.il2cpp_runtime_invoke` with the exception pointer passed by `ref`. That no longer matches how the runtime interop binding declares that argument, which is as an out parameter. Every call site needs to line up with that signature so the wrappers compile against it. The behaviour must not change. Methods, virtual methods and constructors still have to invoke their native counterparts, and any native exception must still be rethrown as a managed one.

Every wrapper method here follows the same pattern. It declares `IntPtr intPtr = default(IntPtr)` (in some places `IntPtr.Zero`) and calls `il2cpp_runtime_invoke` with the method pointer, the native object, and the argument array or null. The exception slot goes in by `ref`, and the code then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The mismatch is only in how that last argument is passed: the binding wants it as `out`, so `ref intPtr` no longer fits the call. The fix is simply to pass `out intPtr` (or `out intPtr2`, or `out ptr`, depending on the local) at each call site.

I am not inventing a helper or switching to `Il2CppMethodInfo`-style calls. I want the least intrusive edit, and the same mechanical change applies across `PersistanceParameterRangeFunction`, `RandomAbilityFunction`, `RecoveryConditionMultiFunction`, `DebugPartsBase`, `TradeConditionFunction` and more. The explicit initialisation of the local is redundant with `out`, but it does no harm, so I leave it alone. The calls that are resolved through `il2cpp_object_get_virtual_method` keep dispatching to subclass overrides, and the constructors still run the native `.ctor` after allocation. I still need to check the remaining generated files for any `ref` stragglers. A build of the wrapper assembly is the main test. Beyond that, a check that a throwing native method still surfaces as a managed exception would confirm the out value still flows into `RaiseExceptionIfNecessary`.